The event subscriptions in this plugin wrap every handler in an explicit `new Exiled.Events.Events.CustomEventHandler(...)` / `CustomEventHandler<DiedEventArgs>(...)` construction. This makes them noisy and hard to scan. I want them written in the plain, idiomatic C# form, with behaviour left exactly as it is.

In this class the register and unregister methods check `this.enable`. When it is set, they attach or detach `RoundStarted` on `Exiled.Events.Handlers.Server.RoundStarted` and `OnPlayerDied` on `Exiled.Events.Handlers.Player.Died`. Each one builds its delegate by hand through the fully qualified `CustomEventHandler` type. That adds nothing, because C# method group conversion produces the same delegate from `this.RoundStarted` alone. Unsubscribing still matches, since delegate equality is decided by target and method, not by reference. So `-=` with a method group removes what `+=` added.

I keep the `bool flag = this.enable` guard as it is, since cleaning it up is a separate matter. The same verbose pattern appears in several other handler classes in the plugin, and those get the same edit so the style stays consistent. If anything needs checking, it is that the method signatures still match the delegate types, which the compiler enforces. A test could confirm that calling unregister after register leaves no handler attached.